The settings-screen test's credits check is too loose. It passes as soon as the credits container exists, whatever it shows, and it does not confirm that closing credits brings back the normal settings buttons. The test should verify both, so a broken credits flow cannot pass unnoticed.

Right now the test calls SettingsButtonCredits.ShowCredits and only asserts that "SettingsUI/CreditsContainer" appears on screen. It then hides the credits and the settings in a single Run call before checking anything. So the container could be empty, and HideCredits could fail to restore the settings panel, and the test would still pass. The stronger assertion should name a real child with its text: the user_id_text label showing "UID: ". That proves the credits content is actually populated.

I'll also split the hide sequence. After HideCredits and a wait, the test checks that "SettingsNormal/SettingsButtonSound" is visible again. Only then does it call PixelDodgeManager.HideSettings, and it keeps the existing checks that SettingsUI is gone and MainMenuUI/StartButton is back. The "UID: " text assumes no user id is filled in during this test. That is probably true for a fresh game, but it depends on the label's formatting, so I still need to check it.